The compact occurrence record misreports structured evaluations once an occurrence has more than one victim. Victim numbers drift, each ficha is labelled by its row position rather than by its victim, and only one victim's evaluations appear. It should list every victim's fichas under that victim's number, in the same order as the victims section, and the full report should show them all as well. The structured evaluation page cannot be opened for a given occurrence by its address alone, so its save, queue, hold and close actions go untested. It should accept the occurrence id in the address, and tests should drive those actions as a doctor would.

The compact record in ficha_ocorrenciaM numbers victims in two ways, and both are wrong. In the non-structured section, icount goes up for every row whose VITIMAID differs from the first row's, so rows 7, 9, 9 come out as 1, 2, 3. The structured section calls SelecionaAvE once, for whatever vitimaID holds at that point. Each ficha's label then shows linhaCount + 1, which is the row index, not the victim. A second ficha of victim 1 is shown as "2", and a second victim's fichas never appear.

The first fix is small: move vitimaNaoEstrID forward whenever the victim changes, so rows ordered by VITIMAID give 1, 2, 2. The structured section needs more. It has to loop over DadosVitima in the same order as the victims section, raise icount once per victim, reset linhaCount and fetch SelecionaAvE for that victim. I considered building a single query for every victim and grouping the rows, but looping over the victims already listed keeps the numbering the same as the section above it.

The test should pin that down. I'll create two victims, insert a known scene alternative and save fichas the way lnk_confirma_Click saves them. That means items 202 to 214, with the alternative on 202 and a distinct FC value on 208 for each ficha. Victim 1 gets fichas 1 and 2, victim 2 gets ficha 1. A lazy regex over the page text then checks the order: victim 1 with CONSCIENTE TESTE and FC181, victim 1 again with FC182, then victim 2 with FC183. The current code would fail it by numbering the fichas 1, 2 and leaving out the second victim. After logging in, RelatGeral_Ocorrencia should contain the situation heading, the alternative and all three FC values.

The evaluation test currently calls avaliacao's methods directly, and the closing test calls ocorrencia's closing steps directly, copying what the page does. That misses faults in the page itself. The test can't open the page because frm_Avaliacao_Estruturada takes the occurrence only from Session("OcorrenciaID"), which another page sets. So when Request("OcorrenciaID") is numeric, the page should copy it into the session before saving the ViewState copy. The exit handlers still clear the session and rely on that copy.

Over HTTP as a doctor, the test confirms the evaluation for victim 1: FC 88, O2 saturation 97, type 2 (on site). It then expects 13 answers in ficha 1 of type 2 and FichaLocal moved on to 2, with the alternative and 88 listed. Queueing with confirmed risk 2 should set Risco_Comprovado to 2 and leave both victims' open positions at 94. Hold should move them to 93. Closing should show the "DESCISÃO TÉCNICA NÃO FINALIZADA" alert while a HISTORICO_DECISAO_GESTORA row has status 'N', and leave OcorrenciaFinalDT empty. Once that row is 'F', closing should set the final date, leave no open positions, give both victims EncaminhamentoTP 91, and mark the response time finished with grade 2. Its event 6→7 setup therefore moves into this test.

Other things have to change with it. The encerramento_validacao test keeps its rule checks but drops the hand-made close and the response-time setup, since the page test now covers them. Ocorrencias.Cria should store Risco_Comprovado 90, as Reg_Ocorrencia does when it opens an occurrence. The queue and close paths probably read that value, and it still needs a look. The queue test also depends on a fresh occurrence starting at 90, not null. Finally, the updated class comment should describe the HTTP coverage.